The motor-settings view model for this drive misbehaves in several places. Switching to 230 V input crashes when the model has six to eight taps. A clamped variable-speed maximum is written back with the wrong speed factor, so the value read back no longer matches the ceiling. The torque demand ceiling comes from an airflow conversion. With inverted PWM, the duty-cycle entry checks compare mirrored values against display values and reject good input. A newly added tap takes its mode from the voltage selection, not the input type. Each of these should behave correctly and consistently.

Several independent faults sit in this view model, and I want to fix them together because each one gives wrong or inconsistent settings. The first is in the Voltage230 locking. When Model.Taps.Count is above five, the code disables MotorTaps[5], [7] and [8] without checking anything. With six, seven or eight rows, index 7 or 8 does not exist and the indexer throws. Index 5 always exists once there are more than five taps, so only 7 and 8 need a count check against MotorTaps.Count. I am guarding each write on its own. An early return would be wrong, because with eight rows index 7 should still be locked. The behaviour with nine taps stays as it is: rows 2, 5, 7 and 8 are disabled. I will update the doc comment to say "where those rows exist".

The second is in GetVspdMaxDemand. It checks and returns using Model.UserMemory.DemandSpeedFactor, but when it clamps it encodes the maximum speed with DEMAND_SPEED_FACTOR_DEFAULT. If the memory's factor is not 44, the stored byte decodes to a different RPM, which could still exceed the maximum. Encoding with DemandSpeedFactor makes the write symmetric with the read. The constant stays, so I will reword its comment to say this path deliberately does not use it.

Third, the torque branch of the max-demand setter builds its ceiling with ConvertDemand(GetFullOutputTorque(), UnitsType.Airflow, ...). Converting torque as if it were airflow is plainly wrong. The ceiling should be 100% demand, the largest value that can be stored, converted into the selected torque unit. So I will pass 100 with UnitsType.Demand. I could convert the full output torque from a torque unit instead, but the storage limit is the real constraint, and it matches how demand is stored.

Fourth are the duty-cycle setters. Under inversion, the incoming value is mirrored with 100 - value before it is checked. It is then compared against OnDutyCycle, MinimumDutyCycle or MaximumDutyCycle, whose getters probably return display values that are themselves inverted. So one side of each comparison is in stored space and the other in display space, and valid entries are refused while invalid ones pass. I will compare against the stored percentages instead: VariableSpeedOn * 100 / 255 for the minimum check, VariableSpeedOff * 100 / 255 for the on check, and 100 as the upper bound in place of MaximumDutyCycle. I still need to confirm whether MaximumDutyCycle is inverted too, but a literal 100 is correct either way. The 0.4% epsilon margins and the dialog messages stay the same. Without inversion the results are unchanged, including the documented examples: with On at 40, 39.9 is refused and 39.8 accepted, and 99.7 is refused for On. I will update the comments to name the stored percentages.

Fifth, OnAddTap builds the MotorTapViewModel with (ControlVoltage)SelectedVoltage.Id. The locking logic keys off the input type, so a new tap should get SelectedInputType.Id. Both selections probably share the ControlVoltage enum's id space, but that needs checking before I trust the cast.

Tests should cover these cases. Voltage230 with six, seven, eight and nine taps must not throw and must disable the expected rows. A clamp with a non-default DemandSpeedFactor must round-trip to no more than GetMaxSpeed. The torque ceiling should equal the converted 100% demand. Inverted duty-cycle entries should pass or fail against the stored percentages, and a newly added tap should carry the input type's id.